When the morph download fails during sync, everything stalls. The follow-up work never runs, and the progress callback never gets its final "done" signal, so anything waiting on it, such as a loading screen, hangs forever. Decal search has a similar problem: it throws if it is given a subcategory that has no entry in the decal region map. Sync should always finish and report completion, whether the morph download succeeds or fails. A decal search on an unmapped subcategory should just return an empty result.

Today the two sync paths hang their next step on `downloadMorphs.OnJobSuccess`. One calls `PostSync(Progress)` and the other calls `GetAvatarLists(Progress, true)`, and the comment there already admits that a failed morph download means the final `true` never arrives. The fix I want is to move both onto `OnJobFinally`, so they run whatever the outcome. Retrying or adding a separate failure handler that duplicates the same call would add branches for no gain. The rest of the sync still makes sense without morphs. I should check that `OnJobFinally` fires exactly once per job and does not fire alongside success in a way that double-calls. I also need to confirm that `PostSync` and `GetAvatarLists` cope with missing morph data.

In the decal search, `decalRegions[subCat]` is indexed directly, so a subcategory that the static constructor never registered throws. It already returns early with an empty `guids` when the list count is below 1. Adding a `ContainsKey` check to that same early return treats unregistered subcategories the same way, and I will update the class and inline comments to match. Tests should pin down three things. A failed morph download still ends with `Progress(..., true)`. A successful one still does, and only once. Searching an unmapped subcategory invokes the callback with an empty dictionary instead of throwing.